Saving the form crashes with a null reference when nothing is selected in the local-or-other-cities combo box, because its selected value is null. The hospital checks should treat an empty area selection as neither "1" nor "2". They should skip their rules and let saving go on, instead of throwing an unhandled exception.

The validation reads `cboLocalOrOtherCities.SelectedValue.ToString()` three times, to decide whether the area flag is "2" or "1" and which hospital rules apply. When the combo has no selection, or its binding has not produced a value yet, `SelectedValue` is null. Calling `ToString()` on it then throws a NullReferenceException before any of the hospital messages can show. I want each comparison to cope with a null value and simply fail to match.

`Convert.ToString(object)` returns an empty string for null, so `.Equals("2")` and `.Equals("1")` are just false and those branches are skipped. For a real value it gives the same string as `ToString()`, so the current "1"/"2" behaviour, including the both-empty-or-both-filled rule, stays the same. I could add an explicit null guard around the block or cache the value in a local, but swapping the call at each of the three sites is the smallest edit and keeps the structure as it is. Tests should check that a null selection passes through these checks without an exception, and that values "1" and "2" still trigger their messages as before.